The database initialization hosted service in the web API no longer compiles against the current shared enums. It still checks for a DatabasePerTenant tenancy mode and reports an Error hosted-service state, but the tenancy and state enums now use different member names. It also still imports a LINQ extensions namespace it does not need. The service should build again against the renamed members, with its per-tenant initialization path and its startup-failure reporting unchanged.

Right now the service loads all horizon ids through DralaDexRepository.GetAllIds and loops over them only when EntityContextFactory.TenancyMode equals DatabaseTenancyMode.DatabasePerTenant. It does this in two places: once in the first initialization block, and again after it records the WebhostRuntime entry and commits. When initialization throws, it logs a critical message, calls SetState(HostedServiceState.Error, ...), and then stops the application. The enums have been renamed elsewhere in the solution. The database-per-tenant mode is now MultiTenant_MultiDatabase, and the failure state is Crashed. The sibling hosted services (the workflow condition queue and the scheduled rule invoker) are being moved to Crashed at the same time.

The fix is a rename, not a change in behavior. Both tenancy checks have to move together; if only one is updated, the service still does not build. I should not add a compatibility alias on the enum side, because the other services already use the new names directly. The comment after the state call says the base StartAsync sets the Error state again after the rethrow. That probably needs a look, since that base code likely uses Crashed now. I also drop the unused Pelbefen.DataAccess.Core.Extensions.Linq using. A test should confirm two things: the per-tenant loop runs only under MultiTenant_MultiDatabase, and a throwing initializer leaves the service in Crashed and requests application stop.